The sheep script's Update uses vague local names: `pos` for the pointer's world position sits beside `position` for the sheep's own position, and the facing angle is called `result`. This makes the flee and turn logic easy to misread and edit wrongly. I want these locals renamed to say what they hold, with the sheep's behaviour left exactly as it is.

In Update, the pointer's screen position comes from EDUCam.Instance.mousePosition. It is converted with attachedCamera.ScreenToWorldPoint and its z is set to zero, all in a variable named `pos`. Right after that, `position` holds transform.position. Those two names are nearly the same, and that is the main hazard. In the `position - pos` flee vector, swapping them would silently flip the direction the sheep flees. Further down, the Atan2 angle in degrees is stored as `result`, which hides that it is the rotation fed to Quaternion.AngleAxis.

I'll rename `pos` to `pointerPosition` and `result` to `angle`. I'll keep `position`, because it is what gets advanced by `diff * (speed * Time.deltaTime)` and it already reads correctly against the new name. `diff` is used in two separate scopes with clear meaning, so I leave it alone. These are locals, so nothing outside the method changes. There is no new logic to test. A quick play check should show the sheep still flees within range when isScared is set and still turns toward the direction it came from.